The layout-row builders for the filter row, the new-record row and the totals row refer to `this.columnSetRowCount`, `this.rowHeight` and `_IsRoot()`. These names probably no longer match the members the table class actually has, so the file is likely to fail to build or to read the wrong values. The three methods should use the table's real column-set row count, its configured row height and its root-table check. Their layout behaviour must not change: row heights, detail-area height and the root-only width logic should stay exactly as they are.

Each of the three builders, `CreateGridEXLayoutRow`, the new-row builder and `CreateGridEXTotalLayoutRow`, follows the same pattern. It allocates a `rowHeights` array sized by the column-set row count. If the configured row height is -1, it derives each row's height from the font plus 2 and then walks the visible column sets in `ajy`. Otherwise it fills every entry with the fixed height and sets `DetailAreaHeight` to count times height. Later, each builder loops once per column-set row to position items. The new-row builder also takes a separate branch when `r == null` and the table is the root, and in that branch it computes the width from `GetTableWidth(true)`.

The problem is the names these methods use. They read the count through `this.columnSetRowCount`, the height through `this.rowHeight`, and the root check through `_IsRoot()`. The rest of the file uses the table's own members such as `ajy` and `GetTableWidth`, which suggests these three references are stale. The table most likely exposes the same values as `akb`, `aku` and `IsRootTable()`. Those names are unclear, but they are what the class provides, and I still need to confirm that they are the members I think they are. Since this is the only file I'm touching, those members already have to exist with matching types: `int` for the count and the height, and `bool` for the root check.

I'll do a straight rename at every site rather than add forwarding properties called `columnSetRowCount` and `rowHeight`. Wrappers would add a second name for the same state, and they could drift out of step with it. Each reference maps one-to-one, so replacing it keeps the arithmetic the same. The reads that need changing are the array size, the `== -1` sentinel test, all three loop bounds in each method, the per-row assignment, the `DetailAreaHeight` product, and the single `_IsRoot()` call.

On edge cases, the -1 sentinel for "automatic height" has to keep its meaning under `aku`. If `aku` held something else, such as a measured height, the branch would flip and every fixed-height layout would change, so I need to check what value that member holds. If `akb` is zero, the arrays are empty and the loops do nothing, just as before. The `+ 4` added to the totals row's `DetailAreaHeight` after the branch stays where it is. The filter and totals rows use `JNSCK.Ceiling(f.GetHeight(g)) + 2`, while the new row casts with `(int)`. That difference already exists and I'm leaving it alone.

I also need to sweep the whole file for leftover uses of the old names, because other methods may reference them too. The loops inside the `rowHeight == -1` branch, which look at each column set's `Visible` flag, use `r` or `i` only as indices, so they need no change beyond their bounds. `IsRootTable()` must be a method, not a property, for the call syntax to compile, and that needs a look.

For tests, I'd build each of the three row types on a table with several column-set rows. I'd do it once with a fixed row height and once with automatic height. With a fixed height, the test should confirm that `DetailAreaHeight` equals count times height, plus 4 for the totals row. With automatic height, it should confirm that each row height is at least the font-based minimum. A final test should check that the new-record row on the root table, with no parent row, still takes the `GetTableWidth(true)` path, while a child table's new row does not.